The WinIKSZ social-care pages that work with `EllFelvetel` (the "F.FelvetelID" key) no longer build against the shared `InitLeszarmazottDataSzukito` helper on the master page, because its parameters changed. This page's filter/grid setup must compile and keep working as it does today.

In the page's setup, after assigning `SQLWS` to `SzukitoControlMaster.DsMaster.SelectCommand`, the code calls `MyMasterPage.InitLeszarmazottDataSzukito` with eight arguments: the grid, the filter control, `TabContainer2`, `PanelAdatok`, the table name "EllFelvetel", the key "F.FelvetelID", the data source, and `IsPostBack`. That call no longer matches the helper's signature, which probably now takes one more argument, apparently a reference type since the sibling `EllFelvetel` pages pass `null` there. I'll do the same here and pass `null`. That should mean "no extra behaviour" and keep the page as it is now. Adding a default value on the helper would also work, but the other callers pass it explicitly, so I'll stay consistent with them.

The `Szukites_Panel_SQL_Create` call keeps its current three arguments. Whether it also needs a trailing argument still needs a check, since another page passes four. A test should show that the grid loads and filters on first load and on postback exactly as before.